Several document kinds are still fenced off behind the ALBMODEL_ALL_DOCS guard with the note that their document class is not yet compiled (see AlbModel.csproj). In this file that covers the version maps for route change documents, charge-off letters and air check-in/out records. Their model classes can now be built, so these maps should be part of normal builds. That way lookups by format version resolve to the right class for these documents instead of failing.

Right now the three builders for route changes, charge-off letters and air check-in/out records compile only when ALBMODEL_ALL_DOCS is defined. The guard carries the remark "класс документа пока не собирается", so in a regular build these maps do not exist and no version resolves to their classes. The guard exists because the referenced types, such as ChargeOffLetterType_7 and CertificateTitleVesselType_37's neighbours, were once outside the project. With those document classes now included, the correct step is to drop the guard around these builders. Defining the symbol project-wide is the wrong move, because it would also switch on maps whose classes still do not build. I leave the map contents unchanged, including the route change map's deliberate absence of 5.8.0, 5.9.0 and 5.9.1.

The same pattern repeats elsewhere. Other partial classes have guarded maps that I am unguarding in the same way, for example TDSolutionType_201, MinPromLicence, RailwayBillFinn, DTSoutType_36, AutoBill and GoodSearchResponse. Some things still do not build, so I move them behind the guard instead: the AIRSHOPWB getter, and a block of partial class stubs whose main files are not yet compiled. AlbModel.csproj itself probably needs its includes adjusted to match, and that still needs a look. A test should confirm that each unguarded map resolves a listed version to its class in a default build, and that the route change map returns nothing for 5.8.0.